The game tests leave background manager threads running after a test finishes. The fixture tracks only one thread. When a test starts a second manager, as the nest test does, the fixture loses track of the first. Each test also has to remember to pause its own managers, and any test that fails an assertion first never reaches that call. I want every manager and thread a test starts to be stopped cleanly at teardown, whatever path the test takes. That way the managers' timers are released and no leftover work runs into later tests.

Right now the fixture keeps a single `hilo` field. The `Manejador` helper overwrites it each time it starts a `ManejadorGrupoClase`, and `Dispose` only aborts that one thread. Tests end with `manejador.Pausa()` by hand. The nest test shows the mess. It starts its own `ManejadorNido` thread, then `Manejador(madre)` overwrites `hilo`. Next it aborts that thread and puts the nest thread back into `hilo`. If an `Assert` fails before the manual `Pausa`, the manager is never paused, and with several managers all but one thread is forgotten.

Aborting on its own is not enough. A paused manager disposes its timers on its next pass through its loop, and then its thread ends. Killing the thread outright can skip that cleanup. So teardown should pause every manager first, wait briefly so each loop gets a pass, and only then abort whatever is still running, as a backstop. I'll sleep 100 ms. That value is probably generous for the update loop, though I should check how often `Actualizar` cycles in both manager types.

I'll keep two lists, one of managers and one of threads, and add a small `Arrancar` helper that creates the background thread, records both, and starts it. `ManejadorGrupoClase` and `ManejadorNido` both expose `Pausa`, but I'm not sure they share a base type or interface. So I'll call it through `dynamic` rather than introduce a new abstraction in production code just for tests. If they do share a base, a typed list would be cleaner, and that is worth a look. The `Manejador` helper and the nest test then both go through `Arrancar`. The manual `Pausa` calls at the end of the movement, combat and nest tests can go, and so can the abort-and-swap dance in the nest test.

One edge case is the nest test. It used to pause the nest manager before calling `nido.Independizar`, and that pause goes away with the rest. I need to confirm that independizing while the nest manager is still running doesn't race with its updates. The tests themselves should pass as before. What this pins down is that teardown runs `Pausa` on every started manager, including the nest manager and the mother's group manager in the same test.